The startup test runs the program's Run method on a separate STA thread. If Run throws, the exception dies on that thread and is never reported. The test then fails on the window list, or even passes, with no clue why. A startup crash should fail the test and show the real error.

Right now the test starts a dedicated STA thread. That thread arms a Windows Forms timer that closes whatever opens. It then invokes the application's Run method through reflection, passing an empty string array as its only argument. The main thread only checks that Join returns within 60000 ms and that vistas holds FormaInicio then FormaLogin. An exception thrown inside Run, whether a TargetInvocationException from Invoke or anything else, happens on the worker thread. Nothing on the test thread ever sees it. At best it shows up later as a confusing mismatch in the window list. At worst it takes the process down.

I want to catch the exception around the Invoke call, store it in a field on the test class, and have the test thread assert the field is Null after Join and before comparing vistas. That way a failure names the actual exception first. Catching broadly is fine here, because any exception from startup is a failure. Join provides the memory barrier, so reading the field afterwards is sound. The assertion must stay ahead of the vistas check, so the stored exception is reported instead of a side effect.